Cash held in an escort's inventory does not survive a save and reload. A cash stack is saved by its item quantity rather than by the money it holds, so the restored stack shows a wrong balance, or is dropped. Cash should come back with the amount it had.

When saving, EscortInventoryManager reads inst.Quantity for each slot and skips the stack if that is zero or less. On restore it rebuilds each item with def.GetDefaultInstance(st.Quantity). For a CashInstance, the quantity is probably not the money amount. The amount lives in Balance. So a pile of cash is saved as its stack count, or skipped entirely, and the balance is lost. The fix is to treat cash specially in both directions. When saving, I cast with GameCompat.TryCast<CashInstance> and store Mathf.RoundToInt(cash.Balance) as the quantity. When restoring, I call SetBalance(st.Quantity) on the new instance.

Reusing the existing Quantity field means the saved format does not change. The cost is that fractional cash gets rounded to a whole number. A cash stack with a balance of one half or less now rounds to zero or below and is skipped, the same as any empty stack. Both calls are wrapped in try/catch so a failed cast cannot break the save loop. A test should pin down that a stash holding cash reloads with the same rounded balance.